The table editor does not handle existing columns properly. A column typed as nvarchar(50) or decimal(10,2) shows the whole string as its type, and the length and scale fields stay empty. Changing the type or the not-null flag of an existing column produces no SQL, so the edit is silently lost. A foreign key row with no referenced table produces broken SQL. Saving the editor document the usual way does not apply its changes, and the save cannot report whether it succeeded or was cancelled. All of these should work.

When the editor is built from an existing table, the constructor copies `column.DataType` straight into `ColumnInfoEditor.DataType`. For a parameterised type that means "nvarchar(50)" sits in the type field and `Length` and `Scale` are left empty. In `GetSqlCommands`, an existing table gets SQL for dropped columns, added columns, dropped and added foreign keys, and keys. A column that exists and has been edited is never compared with its original, so a changed type or a toggled `NotNull` yields nothing.

To load a column I split the stored type on '(', ',' and ')'. The first piece becomes `DataType`, the second `Length` and the third `Scale`, the last two through `ElementAtOrDefault` so that a bare "int" leaves both null. This has quirks. "nvarchar(50)" splits into "nvarchar", "50" and an empty string, so `Scale` becomes "" rather than null. "decimal(10, 2)" keeps a leading space on the scale, and "nvarchar(max)" gives the length "max". `TypeSql` probably rebuilds the type text from these fields, and I need to check that it treats an empty scale as missing. Otherwise every nvarchar column would look changed.

For existing columns I emit an "alter table … alter column" built from `ColumnSql`. It fires when `c.TypeSql` differs from `c.Original.DataType` or `NotNull` differs from the original. I compare against the stored type string rather than re-parsing it. That is simple, but it only works if `TypeSql` formats types the same way the analyser stores them. Case or spacing differences would cause spurious alters, so this needs a look. "alter column" is SQL Server syntax, and other dialects may need a different form. I leave that for now. Renaming a column is also out of scope.

A new foreign key row whose `RefTableName` is still null currently goes into `inlineFks` or the add-constraint loop, and `ReferenceSql` then writes a reference to nothing. I filter out such rows in both places, so a half-filled row is simply skipped and the rest of the script stays valid.

Saving should go through the same path as the grid view and the model sync document, which override `SaveToFile` and return a bool. I make `Apply` return bool and have `SaveToFile` call it. Apply returns false when the name dialog or the SQL confirmation is cancelled, and true when there is nothing to run or the commands have been executed. Here I separate "no commands" from "user declined", which the old combined condition mixed together. The no-commands path returns true without calling `Unmodify`, so I should check whether the document then stays marked as modified. After executing, `_connection.RequestAnalysis(false)` is now an extension method that tolerates a null connection. The new-table button now requires a loaded structure, so the connection should be present anyway.

A test should load a table with int, nvarchar(50) and decimal(10,2) columns and check the parsed type, length and scale. With no edits it should produce no commands. Toggling `NotNull`, or changing the length, should produce exactly one alter-column statement. A new foreign key without a referenced table should produce no constraint SQL. `SaveToFile` should return false when confirmation is declined, and true when nothing changed.